The wizard view model hard-codes the auditory code 7777 in three places. That code means the staff auditory: it is checked in the calibration error handling and used as the fallback auditory when nothing is selected. Other viewmodels repeat the same literal, and a test-scan flow uses 10000. These bare numbers hide what the code means and can drift apart between files. The wanted result is that every place refers to the staff auditory by a shared, named value, with behaviour unchanged.

The wizard view model compares against 7777 or passes it in three places. The calibration error handler shows the error directly, and marks the scanner uncalibrated, when the current auditory's Code equals 7777 and the exception is not a WrongCalibrationSheetException. Two other paths load the auditory with ExamService.GetAuditoryAsync(ExamInfo.CurrentExam.Id, 7777) when no current auditory is set. The same literal appears in a dialog view model that builds notifications and in the verification view model that filters out room packages. The test-scan flow passes 10000. None of these say what the number stands for.

I am adding a small constants holder, AuditoryCodes, in Scanner.Engine.Core.Auditory, with Staff and Test members. Each file that needs it gets the namespace import. I prefer shared named constants to a per-file private const, because the whole point is one definition that every consumer agrees on. An enum would force casts wherever codes are compared with int fields such as AuditoryPackage.AuditoryCode, or passed to GetAuditoryAsync, so plain int constants fit better.

Staff has to equal 7777 and Test has to equal 10000 exactly, so no comparison or lookup changes. The else branch that reloads by ExamInfo.CurrentAuditory.Id is left alone; it passes an Id, not a code, and is not a literal to replace. A test should pin down the constant values. It should also check that the calibration error path still bypasses the dialog only for the staff auditory. In a related file, the cast (BadFormatType)103 becomes the named BadScanSequence in the same spirit.